The system-module forms for broadcasting messages, assigning role permissions and managing users assemble their whole UI by hand in the constructor. They mix plain WinForms controls such as DataGridView, ListBox and ComboBox with DevExpress editors, and they use FlowLayoutPanel rows with inline labels. The result is that these forms cannot be opened or laid out in the Visual Studio designer, and they look and behave unlike the other DevExpress-based forms in the application. Each of these screens should become a normal designer-editable form that uses DevExpress grids and controls throughout. The existing behaviour must stay the same.

Today the frmBroadcast constructor creates its controls in code. It builds a MemoEdit for the message text, a TextEdit for the target account inside a FlowLayoutPanel with a plain Label, and a read-only DataGridView for the broadcast list. It sets the client size, name and caption, and wires Load to frmBroadcast_Load. LoadBroadcast binds _BLL.GetBroadcast() to the DataGridView. DoDelete reads CurrentRow.DataBoundItem as a DataRowView to get the row whose isid it deletes. Because nothing lives in an InitializeComponent, the designer has nothing to work with, and the grid is the stock WinForms grid rather than the DevExpress grid used elsewhere.

I'm making the class partial and moving all layout into a designer file. The constructor becomes just InitializeComponent(). The designer part declares txtMessage, a PanelControl holding a LabelControl and txtAccount, and a GridControl gcBroadcast with a GridView gvBroadcast and explicit columns. The control fields come out of this file, and so does the DevExpress.XtraEditors using, since the declarations now sit with the generated code. The Load hookup, caption and size also need to be set in the designer part. Otherwise frmBroadcast_Load never runs and _BLL stays null. I need to check that explicitly.

I'm not keeping DataGridView and only moving it to the designer, because the aim is consistency with the DevExpress forms. frmRole and frmUser get the same treatment in parallel: their ListBoxes become grids and focused-row events replace SelectedIndexChanged. With an XtraGrid, binding goes to the GridControl (gcBroadcast.DataSource) and row access goes through the view. So DoDelete now calls gvBroadcast.GetFocusedDataRow() and returns when that is null. That also covers the empty-grid case. The old code guarded CurrentRow but would have thrown if DataBoundItem were not a DataRowView. The null check comes before the confirmation prompt, so with nothing focused the user is not asked.

The explicit grid columns need FieldNames that match what GetBroadcast returns, probably the message, type and publish-date fields. If they don't match, the columns show blank while the DataSource still binds. Without the old AutoSizeColumnsMode and ReadOnly settings, I should set column auto-width and make editing read-only in the GridView options, so the list can't be edited in place. The other methods in the file keep referring to txtMessage and txtAccount by the same names, so they should keep compiling against the designer fields. I still need to confirm their types match.

For testing, I open the form and check that existing broadcasts appear in the grid with populated columns. Deleting a focused row should remove it after confirmation and refresh the list. Deleting on an empty list should do nothing and show no prompt. Sending to an account should still read txtAccount. The form should also open cleanly in the designer.